The sex, status and spoken-language player filters return their result through a needless assignment back to the input parameter (`return mj = ...`). The assignment has no effect outside the method, but it reads like a side effect on the caller's list and muddles intent. Clean these returns up so each filter plainly returns a new filtered list. Behaviour must stay exactly the same.

In the sex and status filters, operators 5 and 4 build a new list with a Where on `mj` followed by ToList. The language filter does the same for cases 7/9 and 6/8. Each result is assigned to the `mj` parameter and then returned. Since `mj` is a local parameter (probably not ref, though I should confirm the signatures), assigning to it changes nothing the caller can see. It only invites a reader to think the caller's list is being replaced or mutated. Dropping the assignment and returning the Where/ToList result directly gives the same values with clearer intent. I'm keeping the fallthrough paths as they are. The comments there say an unknown operator returns the input list instance itself, not a copy, and the final `return mj` and the `default` branch keep doing that.

No callers need changes, because return values are identical. A test should check three things. With a known operator, each filter returns a new list with the expected members and leaves the caller's original list unchanged in contents and reference. With an unknown operator, each filter returns the same instance it was given. For the language filter, the 70 threshold passed to RechercherLaLangueParleeParLeJoueur should still decide membership in the same way as before.